In the lobby kick-message handling on the new game screen, the local variables have meaningless names: `array` holds the parsed parts of a "k:/" message and `text` holds the localized kick description. This makes the handler hard to read and review. Rename them so their purpose is clear, without changing behaviour: parsing, the assertion, localization fallback, the message box and the state change must all stay exactly as they are.

When a chat or lobby message starts with "k:/", the handler strips those three characters and splits the rest on Cyrotor.String.ExtendedSeparators. It asserts there are exactly two parts and compares the first part ordinally against the local Session.SteamIDUser string. If they match, it tries to localize the second part, falls back to "%KickedFromLobbyDescription" when localization fails, shows an informative message box, and posts a change to RuntimeState_OutGame. The logic is fine. The problem is only the generic names `array` and `text`, which hide what the first part (the target Steam ID) and the second part (the reason key) represent.

I'll rename them to `messageParts` and `kickDescription`. They are locals, so nothing outside this block can depend on them and no other code needs to change. I'm not restructuring further, for example into a parsing helper or named fields for the Steam ID and reason, because this is meant to be a pure readability change. Because the behaviour is untouched, existing kick-flow behaviour is the thing to confirm. A kick aimed at the local user should still show the localized reason or the fallback and then leave to out-game. A kick aimed at another ID should do nothing.